After a measurement with breakdown detection, instantaneous cutoff (CVI) events do not come through properly. Their report buttons and CV:I table rows are not filled from the instrument's event reply, the CV:I waveform tab is present whether or not such an event happened, and the breakdown report takes its CVI threshold from label text instead of the configured value. After a run, each CVI event should be listed and openable with its own sample index, time, value and flag. The CV:I tab should appear only when at least one event occurred and be hidden again when a new measurement starts. The report should use the threshold the user set.

The parsing loop splits resultBdd into groups of four fields (time, type, value, flag) per event and fills the array_bdd* arrays and _list_both_data, but it never picks out the CVI events. So array_cvi_id, array_cvi_time, array_cvi_value and array_flag_bit, which the report form reads through cbx_id, are not set here, and no CV:I grid rows are added. The fix belongs in that loop: for every event whose array_bddType entry is "CVI", store its index (time divided by g_sampling_time), time, value and flag at the next CVI slot, increment a local counter, and call AddDataGrid_cvi_bdd with the 1-based CVI number and the 1-based event number. Doing it during parsing keeps the CVI arrays in the same order as the events. I need to check that the CVI arrays are large enough for the most events the reply can hold, and that the count_cvi used later for BtnBddEvtStatus and BtnBddEvt_name agrees with the count this loop reaches.

The CV:I tab is added when count_cvi > 0, next to the button setup, and removed in Measurement_init so a new run starts without it. This also keeps it from being added a second time. The threshold comes from Nud_bdd_cvi.Value, not from parsing Lbl_cvi_thr.Text, because label text can be stale or formatted for the current culture. A test should cover a reply with mixed event types and check the CVI rows, their indices, tab visibility, and that no tab appears when there are no CVI events.